The on-screen keyboard launch code in the view is needlessly wordy. It keeps an intermediate process collection and a throwaway zero pointer that exist only to be passed on once. Tidy it so it reads clearly and behaves exactly as it does now.

Right now the keyboard code filters `Process.GetProcesses()` by `ProcessName` against the executable name taken from `OnScreenKeyboadApplication`. It stores the result in an `IEnumerable<Process>` local, then takes `FirstOrDefault()` into `prs`. Later it builds `param` as `new IntPtr(0)` just to pass it as the lParam of `SendMessage` with `WM_SYSCOMMAND` and `SC_RESTORE`. Neither local is used anywhere else. The only reason `System.Collections.Generic` is imported is that `IEnumerable` declaration.

I'll chain the `Where(...).FirstOrDefault()` straight into `prs`. I'll pass `IntPtr.Zero` directly, which is the same value as `new IntPtr(0)`. Then I'll drop the unused using. I'm keeping the `Where` + `FirstOrDefault` shape rather than folding the predicate into `FirstOrDefault` or switching to `Process.GetProcessesByName`. A name-based lookup might match differently, and I want zero behavioural change.

The null case for `prs` still goes through whatever branch follows, and that stays as is. So does the surrounding catch. There's nothing new to test. An existing check that the keyboard restores when it's already running, and launches when it isn't, would confirm the behaviour is unchanged.